The tornado chart builder is hard to read because several locals have cryptic abbreviated names. The two company series are called `sField` and `mField`, the decimal counts are `vs` and `ps`, and the source range is `rg`. Anyone maintaining the label, colour or decimal logic has to trace back to each declaration to learn what a variable holds. The same problem appears elsewhere in the model code, including a misspelt `worsheet`. I want these locals renamed so each name says what it holds. Charts must be created, formatted and serialized exactly as they are today.

The tornado chart code reads the chart's source range through `ChartHelper.GetRange` into `rg` and builds `RangeAddress` from it. While reading data labels it stores the decimal counts of the value and the percentage in `vs` and `ps`. It compares each against the current settings and against `MAX_DECIMALS`, and raises the setting when the label has more decimals and the count is still within the limit. During drawing it takes `companySeries[0]` and `companySeries[1]` as `sField` and `mField`. Those two feed the total shapes, the left and right data bars, the data labels' `Id` and serialized `PuSeries`, and the `SeriesSettings` lookups for fill and label colour.

None of this is wrong, but the names hide its meaning. "s" and "m" probably once stood for something, but nothing in the code explains it now. A reader has to see that the first series goes with the left bar and the second with the right. `vs` and `ps` read like nothing at all beside `ExcelChartsNumberFormatsDecimalsValues` and `ExcelChartsNumberFormatsDecimalsPercentage`. Renaming is the whole fix: `range`, `valueDecimalsCount` and `percentageDecimalsCount`, and `leftSeries` and `rightSeries`.

For the series I choose left and right over company and market, even though the nearby shapes are named `companyTotalShape` and `marketTotalShape`. The code positions every use of these series by side: `leftWidth`, `leftChart`, `leftLabel`, and the right counterparts. A side-based name matches how the drawing is laid out. I leave the total-shape names and `marketSerieField` alone to keep this change small. They could be looked at separately. The local `range` is lowercase, so it does not collide with the interop `Range` type used elsewhere in the model.

The same cleanup applies in a few other files. In the waterfall builder, a `ChartShapeGroup` variable named `water` becomes `chartShapeGroup`. In the task pane code, the out variable `tp` becomes `attachedTaskPane`, and it sits beside the `taskPane` dictionary it is read from, so the clearer name matters there. In the COM range code, `worsheet` is a typo and becomes `worksheet`. Each of these is local to one method, so no signatures or public members change.

The edge cases are about not changing behaviour by accident. Every use of the old name must be renamed, including the `Id` initializers and the `TryGetValue` keys. Swapping left and right anywhere would quietly mirror colours or labels. The `else` branches in the decimals logic that run when a count exceeds `MAX_DECIMALS` are not touched. The comparisons stay exactly `>` against the settings and `<=` against `MAX_DECIMALS`. Serialized `AlternativeText` content depends only on the objects, not on local names, so stored chart metadata is unaffected. If any use of an old name lies outside the methods I edit, the compiler will flag it. I still need to check that the build is clean.

A test should show that nothing observable moves. For a tornado chart built from a known range, `RangeAddress` should stay the same. The left and right bars should still carry the colours from `SeriesSettings` for the first and second series. The data labels should still serialize with the matching series `Id`. The decimal settings should still grow to the label's decimal count, up to `MAX_DECIMALS`. Waterfall group serialization and task pane removal should behave as before.